Two creature behaviours go wrong. A runner that gets flung or leaves the ground never plays footsteps again, even after it is upright and back on the ground. A gun creature backing away from its target is pushed in its own local frame, so once it turns to face the player it drifts sideways instead of retreating straight back. Both should behave sensibly and be covered by tests.

In RunnerControler, FootStep is started only in Start, and its loop condition is rb.freezeRotation && isGrounded. The first time the runner is flung (rotation unfrozen) or airborne, the loop exits and the coroutine ends for good. Footsteps should pause instead. So I keep the coroutine alive with an endless loop and make only the footstep.Play() call depend on being upright and grounded. The interval wait stays as it is. In GunController, AddRelativeForce takes the world-space direction from target to self and applies it as a local vector. After the gun rotates toward the player, that direction is turned again and the push goes sideways. AddForce applies it in world space, which is what the direction already is.

For tests, the runner helper in CreatureTests should no longer force isGrounded to true. The ground check should set it, and that is probably why the first footstep assertion needs more frames, 15 instead of 5. Then I unfreeze rotation for a while, freeze it again, stop the audio, and check that footstep plays again after 15 more frames. For the gun, after it has turned to face the player, I assert that rb.velocity.x is about 0 to two places. This pins down a straight retreat along the player axis with no sideways drift.